When the host is started at the result scene with a match given, it does not get there the way the game does. It enters the session and initialises the client by itself, then loads the result scene straight away. The lobby's own requests never run. The result scene also lacks the labels, bar, rank and tweens its script expects, so it cannot fill in or play out. There is also no way to type text into an input field. The result scene should be reached through the lobby and show the match's rewards. Taps should be able to enter text.

Today, when the scene asked for is the result scene and a match is given, the host calls LeaveTheMatch before loading anything. That sends SendC_GS_MAIN_ENTER(false), calls client.Init(), sets the zone's map, win and rating and the player's kill count, and then loads the result scene directly. This stands in for the lobby and skips its real traffic with the server. The lobby is where the game enters the session, so faking it leaves the client in a state the real flow never produces. I would rather load the lobby scene and let it make its own requests. The host still has to do only what the game scene leaves behind.

The hard part is knowing when the lobby is done. The onSend hook already prints each request, so I'll also record the frame of the last one in a new s_lastRequest. In the frame loop, once the lobby is the loaded level and more than 20 frames have passed since the last request, I call LeaveTheMatch, clear match so this happens only once, and load the result scene. s_lastRequest starts at 0, so if the lobby sends nothing, the switch simply happens a little after frame 20. Keying the wait on requests is better than a fixed frame count: the lobby may chain requests as answers arrive, and a fixed count would probably fire too early. LeaveTheMatch then loses the session entry and client.Init(), which the lobby now does. It gains the monster count in mQuestMonsterProgress[0], which the result scene probably reads for quest progress.

The result scene's script expects objects the scene file probably does not supply in this host. So I fill them in when that scene loads, the same way FillReward does for the reward scene. That means the reward and level labels, the exp bar and rank sprites, and the TweenScale on the rank, the honour set and the gold, each with its callWhenFinished naming FinishRankAni or FinishGoldAni so the script learns when each animation ends. The honour set, gold, help line and new-quest mark start inactive and are probably shown by the script as it goes. Labels made by Widget have no font yet, which probably leaves their text unmeasured or unrendered. So Widget gives every UILabel SAF_B, the font the English localization keeps.

Tap gains one more form. "<name>=<text>" already picks an item from a popup list. When the object has a UILabel and is not a popup list, the text is now written into that label, the way typing into the input field drawn on it would. The popup-list check still comes first, so a list that also carries a label behaves as before. A name that matches neither a list item nor a label still prints "no item".

The test host also changes: it zeroes the server state's startPackArrow and startPackCount. That keeps an event reward from waiting at entry, so the lobby's traffic stays predictable unless a test asks for one. That matters now that the result path goes through the lobby.

A test should start at the result scene with a match and check three things. The lobby's requests are printed before the result scene loads. The labels then show the kill count, rating and outcome given. The tweens' finish messages let the hidden rewards appear. Another should tap "<label>=<text>" and check the label holds the text.